The admin plugin form that lists test events wires its handlers under misleading names. The test events list's owner-draw handlers for column headers, items and subitems are named after a rule list. The click handler for the "Send test event" button is misspelled "Sent". This makes the code-behind hard to search and easy to misread as belonging to another control. The handlers should be named after the controls they serve. Drawing, resizing and sending a test event must behave exactly as before.

In the form's component setup, LW_TestEventsList subscribes DrawColumnHeader, DrawItem and DrawSubItem to LW_RuleList_DrawColumnHeader, LW_RuleList_DrawItem and LW_RuleList_DrawSubItem. Btn_SendTestEvent.Click goes to Btn_SentTestEvent_Click. Nothing here belongs to a rule list, so the names probably came from another form's handlers that were copied over. The "Sent" spelling is simply a typo. Other handlers such as LW_TestEventsList_Resize already follow the control-name pattern, and these should match it. This fits the wider cleanup of vague names across the Admin plugin, such as the alarm conditions and the filter variable.

The designer wiring and the method definitions have to change together, or the project stops compiling. So I rename the three draw handlers and the click handler in the code-behind at the same time. The rename only makes sense if the LW_RuleList_* methods in this partial class are not also hooked to some other list view. I still need to check that. If they are shared, I would need a neutral name or separate handlers rather than a plain rename. I am editing the designer wiring directly and leaving btnPrimary_EnabledChanged, btnSend_Paint and the resize handler alone.

No behaviour should change. A test should confirm that the project builds, and that the test events list still owner-draws its headers, rows and subitems. Pressing "Send test event" should still send the event and then refresh the list.